In the signature cut-in drawing code, the local variable that holds the measured width of the signature tag text has a name, `tagSateen`, that says nothing about what it holds. The same variable is later widened to include the level badge, and it then places the Racer's name and the effect sticker. This makes the layout arithmetic hard to follow and easy to get wrong when someone edits it. Please give it a name that states its meaning. Nothing that is drawn should change: positions, sizes and colours stay exactly as they are.

In the SignatureCutIns drawing routine, the width of the "race.hud.signature-tag" string is measured at size 13 and stored in a float called `tagSateen`. Everything after it depends on that value. The accent-filled tag chip is drawn `tagSateen + 10` wide. The level badge, when `c.Level` is set, starts at `tagX + tagSateen + 14`. After the badge is drawn, `tagSateen` grows by `badgeW + 14`. The Racer's name is then drawn at `tagX + tagSateen + 18`, and the effect sticker's `ex` starts from the same base plus the measured name width and 14. Because the name is unclear, a reader has to trace all of this just to learn that the variable is a text width that sometimes also covers the badge.

I am renaming it to `tagTextW`. That matches the nearby `badgeW` and `lastsW` and says what the value starts as. One could argue for splitting it into two variables, a pure tag width and a separate offset for what follows. That would change how the code reads beyond a rename. The existing comment already explains that the badge width is folded into the tag's width, so one name that starts as the tag text width stays honest. I leave the arithmetic, including the `+= badgeW + 14` fold, exactly as it is.

The risk is missing a use. There are five places after the declaration: the chip rectangle, the badge rectangle, the fold, the name position and `ex`. All five must change together, or the file won't compile. That is the only check a pure local rename needs. The same unclear-name cleanup probably applies in other drawing code. There are candidates like the fork arc array in CourseProfile, the `KeywordArgs` bag in RaceLines, and the star and glint locals in the effects code. Those are separate renames with no change in behaviour.

A test should pin down that the layout is identical. If there is a snapshot or layout test for the cut-in, it should show the same rectangles and string positions both with and without a level badge, and with and without an effect. The badge case matters most, because the fold changes where the name and sticker land. No new test is needed for the rename itself, since compiling and the existing render checks cover it.